The safety-prerequisites row control (SafetyRelatedPrerequisitesUC) names its two icon controls pictureBox1 and pictureBox2. Its tooltip hover handlers call the icon that raised the event simply p. From these names you cannot tell which icon is the attachment icon and which is the remove icon. You have to read the image resources or the event wiring to work it out. The control and its handlers should use descriptive names for the two icons and the hover sender, so the code is easier to follow and safer to edit. Runtime behaviour must not change.

Right now the control builds two PictureBox fields in its initialisation code. pictureBox1 shows the HelpManualIcon resource at (672, 13), and its Click event is wired to both safetycheckAttachment_Click and safetycheckAttachment_Click_MouseHover. pictureBox2 shows the Remove resource at (715, 10), with Click going to safetycheckRemove_Click and MouseHover going to safetycheckRemove_MouseHover. Both hover handlers cast the sender to a PictureBox named p. If the cast works and setInfo is not null, they set a balloon tooltip. The attachment handler shows AttachmentPath, or an empty string when the path is null or empty. The remove handler shows "Remove" and then sets AutoPopDelay to 30000.

The trouble is only in the names. pictureBox1 and pictureBox2 are designer defaults that say nothing about what each icon does, and p is just as vague inside the handlers. Anyone working out which icon owns the 30 second pop delay, or which one shows the attachment path, has to check the image resource or the event hookup. I want the field names to state the role: attachmentPictureBox for the manual/attachment icon and removePictureBox for the remove icon. Inside both handlers the sender becomes icon.

I treat this strictly as a rename. Every reference to the two fields moves together: the field declarations, the construction, the BeginInit/EndInit casts, the property assignments, the event subscriptions, the Controls.Add calls, and the designer comment markers. Renaming one spot in code and missing another would not compile, so the compiler will flag any missed code reference, though not a missed comment marker. I deliberately leave the Name property strings as "pictureBox1" and "pictureBox2". Something might look controls up by Name, and I would rather not change runtime identity in a cleanup. Whether anything actually relies on those strings is worth a separate check before renaming them too. The rest stays exactly as it is: locations, sizes, SizeMode values, TabIndex values, Controls.Add order, the tooltip texts, and the shared AutoPopDelay.

I also notice that safetycheckAttachment_Click_MouseHover is attached to the attachment icon's Click event, not MouseHover. Its tooltip therefore appears only after a click, unlike the remove icon. That looks unintended and deserves its own look. I keep it out of this rename so this cleanup does not also change how the control behaves, and I would raise it as a separate fix.

There is one edge case with designer code. If the form is reopened in the Visual Studio designer, the designer regenerates this section from the field names it finds. The new names should survive as long as the fields and the initialisation stay consistent. The same kind of naming cleanup probably belongs elsewhere too. In the commissioning assistant's parameter update loop, the pattern variable parameterType1 can become parameterType without any effect on behaviour, and I would bundle that in.

For verification, the main check is that the project builds and the control renders the same way. Both icons should sit in the same places with the same images. Hovering the remove icon should still show "Remove". Clicking the attachment icon should still open the attachment handler and show the path tooltip. A test that wants to pin this down can create the control and assert three things: the two PictureBox children still have the same Name values, they are added in the same order, and the remove icon's tooltip text is "Remove" after a hover. That guards against a rename that quietly changes how the control behaves.